Two things are missing from the main form. First, when another instance of the application sends it a WM_COPYDATA message, for example to open a document, run a command or bring the window forward, nothing happens. That request should reach the engine, and the sender should get back a meaningful result. Second, Tab from a radio button should move focus out of its group instead of cycling within it.

NWFMainForm has no WndProc override today, so message 0x4A (WM_COPYDATA) falls through to the default handling. Requests from a second instance are lost: a document path, a command, or "just activate". The parsing and dispatch belong in a dedicated CopyDataHandler. I build it at the end of the constructor, once registerEventHandlers and setMinimumSize have run, and give it Module1.getView(view), the same view that closing uses. WndProc only intercepts 0x4A, stores handleCopyData's return value in m.Result, and skips base. Every other message goes to base.WndProc. Tests should pin several cases by invoking WndProc through reflection. Kind 100 (document) and kind 101 (command) should each return 1 and produce the matching engine event. Kind 102 (activation) should return 0 and emit no event. A null lParam should return 0 and record no events.

For Tab, every radio button keeps its tab stop, so the default ProcessTabKey would step to the next button in the same group. I override it. When ActiveControl is a radio button, RadioButtonTabFocusHelper supplies the next control outside the group, in the requested direction, and I select it and return true. If the helper finds nothing, or the active control is not a radio button, I fall back to base.ProcessTabKey.